The outline dialog code inside the main window is hard to follow because the dialog class, its helpers and its link back to the window have short, meaningless names. Someone reading the save path cannot tell what is committed first, what toggles the busy state, or what object the page navigation goes through, and the progress and save helpers refer to their dialog by the same unclear name. The dialog and these members should have descriptive names that say what they do, with no change in behaviour, so the outline save and navigation logic can be reviewed and maintained safely.

Right now the dialog is a nested partial class called cf. Its saveOutline method returns early if working, then calls boz() before building the draft with the current items, so that a pending edit is included before Validate runs. When navigating it reads the selected item's page and throws "請先選取目錄。" if none is selected. It calls bov(true) to enter the busy state and bov(false) in the finally block, but only while the dialog is not closed. After hiding the dialog it navigates through bok, but only if the document is still the same reference as bok.job. OutlineProgress and OutlineSave each keep a cf owner, and the progress report marshals onto bok.DispatcherQueue. None of these names tell a reader what they are.

I'm renaming cf to OutlineDialog, boz to CommitEdit, bov to SetWorking and bok to owner, which is the main window reference. This is not optional for a single piece: the other partial declaration of the dialog now uses OutlineDialog, CommitEdit, SetWorking and owner.worker, and the parts of a partial class must share a name. So this file has to follow, including the helper fields typed as the dialog. Near the end of the file there are also calls to bsi and bse. They become Refresh and PreviewPage, to match the renamed reload and show-page methods in the page arrangement code. I still need to check that the enclosing class there resolves to the right declaration.

One side effect is that OutlineProgress now reaches the dispatcher through owner.owner. That reads a little awkwardly, but it is accurate: the progress helper's owner is the dialog, and the dialog's owner is the window. I'd rather keep owner as a consistent meaning for back-references than invent another word. Adding comments to the old names would not fix the call sites, which is why I'm renaming instead.

Behaviour must not move. The pending edit is still committed before validation. The selection check still happens before any work starts. Busy is still reset only while the dialog is open. The navigation check still uses ReferenceEquals against the window's current job. For tests, the build proves the rename is complete. Existing behaviour checks should still cover four cases: save-and-go with no selection shows the error, navigation is skipped when the viewer switched documents during the save, nothing touches the controls after close, and progress from a replaced inference is dropped.